Luna's item-buying is being taken out of the quest flow. After the greeting she should no longer offer "luna.sell_items", and finishing the greeting should not grant the fishing upgrade. The quest test still expects both, and the debug console test still sets up fixtures that only selling needed. The tests should describe the quest as it now plays.

The quest test runs the whole flow. After the greeting's banner is cancelled it checks that "Greeting" is Finished, talks to Luna, and asserts that "luna.sell_items" is in the responses and that UPGRADE_IDS.FISHING_ENABLED is at level 1. At the end it loads two wood, answers "luna.sell_items", and expects money of 6 and a closed box. With selling gone, those checks describe behaviour that no longer exists. I will delete them and change the comment so it only says the greeting is done. I keep the Talk() after the greeting, because the "quest.give_items" answer that follows still needs an open conversation.

The fish delivery checks stay: the "Fish" flag at 1, perch at 0, the ground player input enabled again, and no EngineHost.LastException. Those now pin down the end state without selling. The debug console test setup fills in a wood item and a BUILDING_ENABLED upgrade, probably for the same selling path. I will remove them so the level data keeps whatever GameLevel.Build() sets up before EngineHost.RunFrames(2). That console test should still pass with plain defaults.